In the create library list, rows are sized to fit the scroll view's height so that a fixed number of rows fill it exactly. The sizing only applies to rows that already exist when the dimensions are recalculated. Rows built afterwards keep the prefab's default height until the view is resized again. That covers library entries, group entries and empty filler rows, for example after switching folders or refreshing contents. The list then looks uneven or overflows. Every row should take the current computed height as soon as it appears.

When the dimensions change, the code computes `_listEntryHeight` from the available height, the VerticalLayoutGroup spacing and `_fullListCount`. It then walks the existing interactable entries and empty rows and calls `SetTileSize` on each. The comment there admits the gap: rows created later keep the prefab height until the next dimension change. The two population paths instantiate entries with `Instantiate` into `_scrollView.content` and never apply the stored height. One path fills `DraggableLibraryListEntry` from create data, and the other fills `InteractableGroupListEntry` from file entries. Both then pad with `_emptyLibraryListEntryPrefab` up to `_fullListCount`.

I could trigger a full dimension recalculation after each repopulate, but that redoes layout math for no reason. The simpler fix is to apply the stored `_listEntryHeight` right when each row is instantiated. For interactable rows I call `SetTileSize` through the `LibraryListEntry` component. For filler rows I call it through `EmptyLibraryListEntry`. The existing resize loop stays as it is for rows that are already present, and I update its comment to say new rows take the stored height on creation. One edge case is population running before any dimension calculation. Then `_listEntryHeight` probably still holds its default, and the later resize pass corrects it, as it does today.

`SetTileSize` probably acts on a `LayoutElement`, so the test prefabs need one. The test setup should build the group and draggable prefabs with `typeof(LayoutElement)` so the new calls don't fail on a missing component. A test should set a known height, repopulate the list, and check that every newly created interactable and empty row reports that height.